When adding a batch of payments from an uploaded text file, an invalid row stops the batch only after the earlier rows are already saved, so the batch ends up partly recorded and no report is shown. A bad row should reject the whole batch before anything is saved. Also, each row's "U"/"A" flag should depend on that row's own beneficiary IBAN, not on whatever IBAN is in the form's text box.

Right now the loop over ds.Tables[0].Rows validates and inserts each row in one go. When a check fails it shows a message and returns, but the rows before it are already written through bd. The simplest fix that keeps all the existing checks in place is to run the same loop twice. In the first pass the loop only runs the checks and moves to the next row before reaching the insert, so any error returns with nothing stored. The second pass repeats the validation and does the inserts. I'd rather wrap the existing body in an outer counter loop than copy the validation into a separate method. The checks are long and copying them risks the two passes disagreeing. Payment ids come from returnIdNou after the checks, so the first pass uses no ids.

While I'm in there, the tipa comparison against lstAux still reads txt_ben_iban.Text. It should read beneficiar_iban from the current row, otherwise every row in the batch gets the same flag. A test should upload a file whose second row has a bad IBAN, click add, expect only that error message, and confirm the activity report holds zero rows. It should then fix the file and check that both rows are inserted.